The access-record class hard-codes its array sizes and loop bounds as bare numbers: 64 floors and 8 schedules. That makes the floor and schedule limits easy to get out of step with each other. These limits should be defined once, named, and used everywhere the sizes appear, so that readers and future changes stay consistent.

Right now the class allocates Floors as a 64-element bool array and Schedules as an 8-element byte array. ParseData loops tz from 0 to less than 8 to fill Schedules. The floor loop also runs to 8, but that count means bytes: 64 floors packed 8 bits per byte, as its comment says. Because both loops use the literal 8, the schedule loop is easy to confuse with the floor-byte loop. If someone changes one size, the matching bound will probably be missed. I'll introduce named constants for the floor count and schedule count and use them for the array sizes and the schedule loop bound.

I'm deliberately leaving the floor-byte loop at 8 for now. It is a derived byte count, not the schedule count, and giving it the schedule constant would tie two unrelated numbers together. Other files may build or serialize these arrays with their own literals, so those still need a look. A test should parse a known buffer and check that all schedule bytes and all 64 floor flags land where they did before.